The parts connection component misbehaves in several ways. With long extra-distance lists, or with the most extra details allowed, the layout can run past its spacing table, and the start and end sums count entries that are never placed. Parts meant to connect to a brep are never attached to it. The slab sampling loses the hits of its last ray. The cut option that should use the work plane is skipped, while another option goes through it. All of this should work, so that details and cuts land where the dialog says.

The extra start and end distances are parsed into lists, and today the sums loop over every parsed entry in extraStartDistances and extraEndDistances. The layout, however, only places up to LayoutConstants.bl stations at each end, and numberExtraDet is clamped to 0..bl for the same reason. If a user types more than bl values, the sum includes distances that are never used, so the spacing that depends on it is off. I'll bound both loops by Math.Min of the parsed count and bl, so the sums match exactly the stations that get positions.

The spacings array holds 3·bl slots: bl start stations, bl details and bl end stations. When all three are full, the layout probably also writes the two main distances at the start and the end. That pushes it past the table. Rather than trimming one of the groups, I'll give spacings two more slots, making it 3·bl + 2, and update the comment next to the numberExtraDet clamp so it states the real size. offsetsX and offsetsZ keep 3·bl. Whether they see the same extra writes still needs a look. A test should run with bl extra start distances, bl extra details and bl extra end distances at once, and check that nothing indexes out of range.

In the brep connection loop, each pBreps[i] is enumerated with GetChildren, and ConnectPartToPart is called once per child. A brep inserted as a detail normally has no children, so the loop body never runs and the part is left unconnected. The brep itself is what the part has to join. I'll call ConnectPartToPart with pModComPart[i] and pBreps[i] directly, keeping the same connection type from pModCon[i] and the same pWeld. A test should check that exactly one connection per brep is made, even when the brep has no children.

The slab sampling in the advanced-centre helper casts horizontal rays across the band. The last one sits 0.26 inside the band end, at firstYPoint minus firstAdvCtpTop. Its intersection is stored in invObj1, but it is never appended to firstArList, so callers only ever see the earlier rays. I'll add its hits to the list, and fix the comment at the call site: there are six rays, not five, and both the first and the last are nudged 0.26 inside the band's ends. A test should feed a slab whose band only the last ray reaches and expect those points in the result.

For the cuts, both the block that opens the work plane and the block that closes it are guarded by data.cutsCB3 != 2. Inside, though, the code branches on cutsCB3 == 0 and on 0 or 2 before calling setPlane.End. So the value-2 branch can never run, while cutsCB3 == 1 enters the block and is handled by neither branch. The guard plainly means to exclude 1. I'll change both guards to != 1 so that setting and ending the plane stay paired. Changing only one would leave a plane open or close one that was never set.

Tests for the cuts should cover cutsCB3 values 0, 1 and 2 with cutType 1. They should confirm that 0 and 2 both apply and then restore the plane, and that 1 leaves the plane untouched. ApplyPartCuts still runs for cutType 1 whatever cutsCB3 is.